On the WSL engine page, pressing "ОБНОВИТЬ WSL" when the update fails still ends the operation as if it succeeded. The user gets no bad notice and is led to believe WSL was updated when it was not. The WSL restore has the same flaw: when its update step fails it quietly stops before registering any disk, and it also looks like a normal finish. Both flows should end as a visible failure with a clear "WSL не обновлён." message, so users know the update did not happen.

In the view's `UpdateAsync`, the lambda passed to `Session.RunAsync` awaits `WslKit.UpdateAsync(progress, stop, ct)` and throws away its boolean result. Judging by the restore path, which treats false as "stop", that boolean is how the kit reports failure. `Session.RunAsync` therefore sees no exception and reports the run as done. The restore has the same gap: on a false result it returns early, which correctly skips `RegisterAsync` and `RestoreHostConfigAsync`, but the session again ends normally.

Throwing is probably the cleanest fix. The restore already raises `InvalidOperationException` for a bad install exit code, so `Session.RunAsync` presumably turns exceptions into a failure notice that carries the operation's title. I'll throw `InvalidOperationException(Lang.T("WSL не обновлён."))` in both places. That keeps failure reporting in one channel and avoids extra result plumbing through the session. The restore still stops before any disk is registered; it just stops as a failure now. I should confirm that the title prefix and the `Level.Bad` mapping come from the session code and aren't something I'm assuming. I also need to check that a cancelled run is still reported as a cancel rather than as this failure, which means finding out what `UpdateAsync` returns when cancelled.

For the test, I'll put a fake `wsl.exe` shell script that exits 1 first on PATH. That makes the test change process state, so it has to run in the alone collection. The test builds a `WslView("engine")` in a headless window, finds the button by its automation name "ОБНОВИТЬ WSL", and raises a click. It waits while `Session.Busy`, pumping the dispatcher, then asserts that the last `Session.Notice` is exactly ("ОБНОВИТЬ WSL: WSL не обновлён.", `Level.Bad`). In a finally block it restores PATH and unsubscribes the handler.